The EFA report buttons (EFA08 and its sibling classes) still refer to the old Galmelio namespaces: GalmelioMais.Core, GalmelioDal, GalmelioServices and GalmelioDestaques. The shared libraries now live under the Inovar names, so these classes need to point at InovarMais, InovarDal, InovarServices and InovarDestaques. Otherwise they will not build against the current libraries. The reports themselves must behave exactly as they do today. That means the same class lookup, the same director name, the same roster data, the same logos and the same PDF file names and content type.

EFA08 has two print paths: the plain roster and the ComNumero variant. Each one reads ReportHelper.Reporting_FK_Turma once. It then builds a Turma from the EFA data-access layer and a Professor from t.Fk_ProfessorDirectorTurma. It asks the EducacaoFormacaoAdultos ReportService for DaDadosReportEFA08, passing the user's ordering and numbering preferences, and gets the logos from LogotiposHelper. Finally it sends the Crystal report out as EFA08.pdf with the PDF DownloadContentType. All of those types are reached through Galmelio-prefixed namespaces, and the two extension imports at the top use the same prefix.

The need is purely a naming one. The core, DAL and services assemblies have moved to Inovar root namespaces, so every fully qualified Galmelio reference has to follow. Each one becomes the Inovar name with the same inner path: DALEducacaoFormacaoAdultos.Turma, DALIDENT.Professor, EducacaoFormacaoAdultos.ReportService and Core.Shared.DownloadContentType. I keep the qualified style the file already uses. I could add Imports InovarDal and shorten the calls, as EFA09 does. That would mix a style change into a rename and make the change harder to review, so I stick to a mechanical substitution.

Other files need the same treatment. EFA04, EFA04b, EFA06, EFA07 and EFA09 use the same prefixes in their imports, their ReportService references, their Turma construction and their SendFile or PublishWithFileName calls. EFA04b also uses InovarServices.GLOBAL_.UtilService and imports InovarMais.Reporting and InovarDestaques. EFA04 writes the enum as Core.[Shared].DownloadContentType.Pdf with brackets and a different casing. That is fine in VB, and I leave the form alone apart from the root name. I should search the rest of the project for leftover Galmelio tokens, including designer files and project-level imports. Any of these probably needs changing too, but I still have to check.

There are a few edge cases. The real risk is an inner namespace or member that was not renamed along with the root, for example DALIDENT or GLOBAL_. If so, the build fails at that reference rather than misbehaving at run time, so compiling is the first check. I must not change anything that is not a namespace. The shared FK_Turma read, the formula names, the subreport indexes and the EFA08.pdf file name all stay as they are, and so do the comments about using a single selection.

A compile of the whole project is the main check. On top of that, a quick regression test should generate EFA08 in both variants for one known class. It should confirm that the director name reaches the DirectorTurma formula, that the roster rows and the logo subreport are filled, and that the response is a PDF named EFA08.pdf. It is worth running the same smoke check on the sibling reports, because a reference that resolves to an unexpected type would show up there.